The test helper that launches the game host cannot say which build type the game runs as. Some behaviour, such as a cheats build, depends on the GAME_BUILD_TYPE environment variable. Tests need to set it per run. When they leave it unset, the host must not inherit a stray value from the surrounding environment.

Today `Run` starts `mono Host.exe` with an optional scene. It redirects the standard streams and sets only HOME in the child's environment, pointing it at a fresh or given home. Everything else comes from the test runner's environment. So a test cannot ask for a CHEATS build. Worse, if GAME_BUILD_TYPE happens to be set on the machine running the tests, every run silently picks it up, and results depend on where they run.

I'll add an optional `buildType` parameter after `home`, defaulting to null, so existing callers keep compiling unchanged. When it is given, I set GAME_BUILD_TYPE in `info.EnvironmentVariables`. When it is null, I explicitly remove the variable. Removing rather than just not setting is the point, because it makes the default run deterministic. The doc comment should note that the first scene reads the value into GameController; that is probably true, but I should check it. A test should pin down both paths: a run with "CHEATS" enables the cheat behaviour, and a run without it behaves normally even when the runner has the variable set.